Formula evaluation passes an `OrderLine` around as the context of the cell being calculated. The name doesn't say what the value is, which makes evaluator overrides hard to read and to write correctly. Every evaluator entry point should instead take a context type that clearly represents the formula cell being evaluated.

Right now `MakeCodedRID` in this class takes `OrderLine FormulaString` as its first parameter. The same parameter appears across the family of overrides: the `OnFailed` range aggregators, the other `MakeCodedRID` overrides, `AddSubscriber`, and the static `WordBoundary1`. It is the cell context that travels through evaluation. The type name tells nothing about that role. I want it to read as a formula-cell context, so I am moving the whole hierarchy to `TFormulaCellContext`.

Because these are overrides, the base declarations have to change in step with them, along with every caller that builds or forwards the context. That includes code beyond the overrides here, which still needs a look. A partial rename would fail to compile, so the compiler is the main check. The body of `MakeCodedRID` here stays the same: it normalises bounds through `IsString` and reads values as before. I am leaving the parameter name `FormulaString` alone even though it is misleading. A test should confirm that range results and the caching or early-error-return behaviour described in the summary come out the same as before.